The settings accessor assigns a condition to a throwaway boolean before testing it, three times over, so the double-checked handler registration is hard to read. Make it test conditions directly, matching the cleanup elsewhere in the project, with identical behaviour.

Today the Default getter in MySettings checks whether addedHandler is false, takes a lock on addedHandlerLockObject with Monitor.Enter, checks addedHandler again, subscribes AutoSaveSettings to the application Shutdown event, and sets the flag. Every test goes through a temporary: flag, flag2, and flag3 for lockTaken in the finally block. Those locals carry nothing. They are never reused, and they hide the double-checked pattern. The same kind of local is being dropped across the form code, in the control property setters and the event handlers. That is why I'm making this accessor match rather than leaving it as the odd one out.

The fix is purely mechanical. I inline each condition into its if, and I keep the order of Monitor.Enter and Monitor.Exit and the lockTaken guard exactly as they are. The inner re-check has to remain, or two threads could both subscribe the handler. To confirm nothing changed, I'd check that reading Default twice, even from two threads, registers AutoSaveSettings only once.